On the layout page, the ribbon's insert tools for a table of contents, a map scale and a north arrow do not produce those elements. Only charts can be placed by dragging a rectangle. Users need all three, placed where they drag, so they can finish a printable map.

Today the IGuiContext interface has ChartInserted(RECTANGLE) as the only callback for a dragged element. AddChart in the layout control reads the dragged rectangle, calls _GuiContext.ChartInserted when the rectangle is valid and larger than zero, and resets ClickType to Select either way. The mouse-down handler has no cases for InsertTOC, InsertMapScale or InsertNorthArrow, so those tools do nothing. I'm adding TOCInserted, MapScaleInserted and NorthArrowInserted to the interface, each taking the bounding box, so the GUI side builds the element the same way it builds charts.

I don't want to copy AddChart three times. Instead AddChart takes an Action<RECTANGLE>, and each click-type case passes the matching interface method. The GUI context implements the three callbacks by calling AddNewToc, AddNewMapScale and AddNewNorthArrow. Every implementer of IGuiContext has to add the new methods, so the others probably still need a look. A test should drag a map scale under a map and check that a MapScaleElement sits inside the dragged area.